The test checking that the loading steps create the Profiles folder wipes that folder from the output directory. Now that preset profiles ship in Profiles, this destroys them for every test and run that follows. The test should still prove the folder gets recreated, and leave the shipped profiles intact.

Today the test deletes the Profiles folder under the base directory if it exists, runs DiagramKindsTests.NewProject, and asserts that the folder exists again. That was harmless while the folder held only generated content. Now it holds shipped preset profiles that other code probably loads as preset references, so deleting it removes files nothing puts back. I could copy the profiles back from the source tree, but that ties the test to repository layout. Renaming the folder to a sibling with a ".shipped" suffix keeps the test's premise of a missing folder. After the assertion, I delete the regenerated folder and rename the original back.

Directory.Move throws if Profiles is missing, so the test now expects the shipped folder to be copied to the output. It also throws if a stale Profiles.shipped remains from an interrupted run, which is worth checking. The test should still fail if NewProject does not create the folder.